The static field on MainWindow that holds the currently selected tree node has a name nobody can read, YPMBulAOhq. Every panel that labels a new schedule, switches on the node's kind, renames a node or writes an audit trail goes through this field. Rename it to selectedNode so its purpose is obvious wherever it is read. Behaviour should not change.

In this file, three branches build the default caption for a new schedule: Working, Break and Overtime. Each one appends MainWindow.YPMBulAOhq.ToString() to a translated label. The field is a static on MainWindow that holds the selected tree node. Other panels read its Tag as an object array, using index 3 for the kind, index 2 for the sub-kind, index 0 for the id and index 1 for the name. Its meaning is unclear from the name alone. The fix is a plain rename to selectedNode. The declaration on MainWindow changes, and so does every reader, including the attendance detail panel, the custom-field audit calls and the schedule name check. I will not add a wrapper property or keep the old name as an alias. That would leave the unreadable name in use and split callers between two names. This class has nothing to change except the name.

KoEB5fXsgN sits beside it in one audit call and is just as opaque. I am leaving it alone here, though it probably deserves the same treatment later. Since this is a rename, the compiler should catch every missed reference. After that I still need to search for any reflection or string-based lookups of the field. A test should pin down that a new Break schedule's caption is still the translated label, a space, and then the selected node's text, as before.